Settings that name a single variable (break variables, stored-result columns, X and Y variables, argument columns, the first result column in the stack dialog) are each read through their own differently named parser helper. This file, for example, reads break variables with `ParseIndex`. Because every caller uses a different routine, it is hard to tell whether a column number and a column name are accepted the same way everywhere, or what comes back when nothing is named. I want every one of these settings to resolve a variable by one shared rule, with 0 meaning "none".

This file builds break parameters in three places. The first fills slots 1 to 8 of `breakVarNos` from named settings: A, X, M, R, Z, A2, X2 and R2. The second fills the same slots from numbered settings, guarded by `numBreaks`. The third rebuilds each entry by turning `parsedFactors(breakIndex).Var.VarNo` back into text and parsing it again. All three go through `ParserHelpers.ParseIndex` with a first argument of 0. The comments lay down the contract the rest of the code depends on. Slot 0 is never filled. A result that is not above 0 leaves the slot at 0, and the loops skip it, so the count of break variables relies on "no variable" being exactly 0.

The trouble is not in this file alone. The same job, turning one setting string into one variable number, is done elsewhere by `FindVariableNumber`, `GetNewVar`, `ParseStoreColumn`, `ReadFlag`, `ParseToggle`, `DeclareVar`, `ParseColumnReference`, `FindVariable` and `ParseColumnIndex`. Whether these really behave the same still needs a look. With so many names, nobody can say which inputs each one accepts.

I am adding one helper to `ParserHelpers`, `ParseVariable(mustMatch, spec)`. It hands the spec to the existing `ParseIndexList`, passing `ReportSettings.SortColumnIndex` and `True`, and returns the first index when the count is at least 1, otherwise 0. I could have kept `ParseIndex` and pointed the other callers at it. But `ParseIndexList` is already the general reader for column numbers and names, so a thin wrapper over it gives a single path. Calling `ParseIndexList` directly at every site would mean declaring count and index locals in dozens of places. Each caller keeps its own `mustMatch` value: 0 here, and 1 for the Y and X variables elsewhere.

Some edge cases need care. A blank or unresolvable spec must give 0 so the skip logic stays intact. A spec listing several columns now yields only its first column, which is likely what a single-variable setting means anyway. The re-parse of `VarNo.ToString` is the riskiest case. If `ParseIndexList` tried names before numbers, a column literally named "3" could hijack the number 3, so I need to confirm how it orders those checks. I also need to check what `ReportSettings.SortColumnIndex` and the trailing `True` actually control. Passing them to every caller could alter a result if any of them read a different range. The store settings (Yhat, residuals, LCL, UCL) are summed into `StoreFlag`, and a comment there assumes 0/1 values. If a column number now comes back instead of 1, the sum is still zero only when nothing is stored, but any code that treats the flags as exactly 1 should be checked.

Every caller of the old helpers moves to the new one. That covers this file, the settings readers, the fit report writers, `ArgumentReader`, the column-source routine, `AddFactor` and `SpreadStackDataFrm`. After that, the old helpers can probably be deleted once a search confirms nothing else uses them.

Tests should check several things. A column given by number and by name resolves to the same index. Blank and unknown specs return 0. A multi-column spec returns its first column. Parsing `VarNo.ToString` gives back the same `VarNo`. Finally, a break setup with some slots at 0 still yields the right `NumBreakVars`, both for the fixed eight slots and when `numBreaks` limits how many are read.